The job form's toolbar is moving into a DevExpress bar dock area, so it is no longer a direct child of the form. The test that clicks the exit button still looks for the toolbar at the top level and will break. It needs to find the toolbar where it now lives, so the exit/cancel behaviour keeps being covered.

The test currently finds the exit item by taking `form.Form.Controls.OfType<ToolStrip>().Single()` and its first item. Once the form's ToolStrip sits inside a `DevExpress.XtraBars.BarDockControl`, there is no ToolStrip among the form's direct controls. `Single()` will then throw, and the test fails before it reaches the cancel check.

I'll change the lookup to go through the form's BarDockControls and collect the ToolStrips in each one's Controls, then keep `Single()` and `Items[0]`. `Single()` still guards against the toolbar being duplicated or missing. I'm only going one level deep, not doing a recursive search, because it matches the expected layout exactly and fails loudly if that layout changes. The rest of the test stays the same: the fields and buttons are disabled, answering Cancel on exit keeps the form visible. It probably still needs a look whether other tests in the project find the toolbar the same way and need the same fix.